When test classes run in parallel, more than one of them can reach the shared UI helper before its STA thread exists. Each one may then create and start its own thread. The helper should start exactly one UI thread however many tests call it at once, so that UI work runs on a single STA thread.

Today `Run` checks whether `thread` is Nothing, and if so creates a background STA thread running `Loop_` and starts it. It then queues the work onto the shared `BlockingCollection` and waits on a `ManualResetEventSlim`. The check and the assignment are not atomic. Two test classes that run in parallel can both see Nothing, and both can start a loop thread. Both threads would then drain the same queue, so work could land on either thread. That undoes the point of having one UI thread.

I'll guard the check-and-start with a `SyncLock` on a dedicated private read-only object rather than on `thread` itself, which starts as Nothing and gets reassigned. A plain lock each call is cheap next to the cross-thread round trip, so I won't add double-checked locking. Queueing and waiting stay outside the lock so callers still run concurrently. A useful test fires `Run` from several threads at once and checks that every action sees the same managed thread id.